The specification table code no longer builds against the current table and section-type API. Several enum members it uses for cell fitting and for the undefined composite section type no longer exist. It should compile again and keep the same table behaviour: designation and denomination shrink to fit, long denominations spread over extra rows, and annotations wrap centred. Undefined section types should still give an empty component name.

When the table is filled, the designation cell and the denomination cell are set to HorizontalFitsEnum.Fits, and the denomination also gets VerticalFitsEnum.WordWrap. The annotation cell uses HorizontalFitsEnum.WordWrap with VerticalFitsEnum.Fits and centred text. GetKmComponentName treats KmCompositeSectionType.k0Undefined as the empty case. None of those names resolve any more. The fitting enums now appear to offer None, Shrink and Wrap horizontally, and None, Shrink and AddRows vertically. The section-type enum uses kUndef for the undefined value. This seems to be a project-wide move, since the sibling table code is being updated to the same names.

I want to map by meaning rather than by spelling, so the cells look as they did. "Fits" means make the text fit the cell, which is Shrink on either axis. Horizontal word wrap becomes Wrap. Vertical word wrap on the denomination exists so long names continue downward, and AddRows is the closest match. Shrink there would squash the text instead. I also choose not to fall back to None or rely on the default cell settings, because that would drop the per-cell behaviour. The sibling tables probably still need a look for the same pattern.

A build is the first check. After that, a generated specification should show long denominations spilling into added rows, annotations wrapped and centred, and an empty component name for kUndef.